The camera fly-through script is hard to read because of noise that adds nothing. It casts the waypoint array to System.Array just to read its length, and wraps plain index arithmetic in checked(). It casts values that are already floats, widens t to double for one comparison, and declares locals on one line and assigns them on the next. Please tidy it into ordinary C# so it can be maintained and reviewed easily. The camera's movement along the waypoints must stay exactly the same.

In Start, MoveCamera resets its counters and takes the current player's transform as the look-at target. If there are waypoints, it snaps the camera to the first one and points currentWaypoint at the second. In Update, while MoveCamera_flg is set and waypoints remain, it computes t from the time since the last waypoint over waypointsTime for the destination, clamps it, and lerps position and rotation between the previous and next marks. It then calls LookAt on the target, and once t reaches 1 it advances. The logic is fine. The problem is how it reads: casting waypoints to System.Array before reading Length, checked() around every increment and the minus-one index, a float cast on the waypointsTime element, a double comparison against 1.0, and split declarations for t, prevMark and nextMark.

I want to strip these out without changing behaviour. Length on an array is the same either way. Dropping the cast on waypointsTime keeps the division in float, because the numerator is already a float. Comparing the clamped float t with 1f gives the same answer as comparing it with 1.0 after widening. Removing checked() only matters on integer overflow, and an index that counts up through a waypoint array never gets near that. The currentWaypoint - 1 index stays valid: Update only runs the lerp when Length is greater than currentWaypoint, and Start moves currentWaypoint to 1 whenever there is at least one waypoint. I'll leave the UnityRuntimeServices.GetProperty lookup for the target alone for now, since it affects how the player is resolved, and keep this pass to a pure tidy-up.

Other scripts in the project have the same clutter: redundant float casts, a needless bool comparison, and a roundabout Transform coercion. Cleaning them in the same pass keeps the style consistent. A test should pin down that, with set waypoint times, the camera sits at the expected interpolated position partway through a leg, and that the index advances exactly when t reaches 1.